A transition on a layered form should play as one sequence: fade the form in, move it over the configured transition time, hold for the wait time, fade it out, and then tell listeners through the TransitionComplete event that it is done. Today nothing walks through these stages in order. A transition set up without a fade-in or fade-out fader should skip that stage and carry on rather than stall. Once a transition ends or is disposed, its timer must stop and it must stop listening to its faders, so no stray ticks or fade events reach a finished transition.

The class already has the state enumeration with eFadeIn, eTransition, eWait, eFadeOut and a finished state, and fields for the two faders, the timer, the layered form, the step counts and the times. What it lacks is the code that starts each state. I want one private method that switches on mCurrentState. For the fade states it hooks the fader's FadeComplete and calls the fader's Start with mLayeredForm. If the fader is null it moves mCurrentState to the next state and calls itself again. The transition state works out mNumSteps from mTransitionTimeInMs over mTimerInterval, calls OnStart and runs the timer with HandleTimerTick. The wait state reuses the same timer with HandleWaitTimerTick. Any other state raises TransitionComplete.

One timer serves both the steps and the wait, which keeps a single object to stop and dispose. The cost is that each tick handler must unhook itself and stop the timer before the next state runs, or both handlers fire together. I still need to check that HandleTimerTick, HandleWaitTimerTick and the two fade-complete handlers advance mCurrentState, unhook, and call back into the new method. The bounds matter too. A transition time shorter than one interval still gives one step, because I clamp with Math.Max(1, …). A wait of zero becomes an interval of 1, since the timer needs a positive interval. With both faders missing, the chain runs straight into the move and from the wait to completion.

For teardown, a cleanup method stops the timer, removes both Elapsed handlers and disposes it. Removing a handler that was never added is harmless, so the method can run from any state. It also drops the FadeComplete hooks on whichever faders exist. Dispose probably should call it, which I still need to check. Tests should pin down that TransitionComplete is raised exactly once with no faders, that a very short transition takes one step, that a zero wait still moves on, and that cleanup before any start does not throw.